From the login menus, choosing Route, picking a warehouse and route, then tapping Build Planogram does not reliably open the planogram builder with the route's accounts. The route download should also count as having the planogram-building data, so the builder opens on the downloaded route's locations.

Right now, after the route download has saved everything and loaded the caches, the view model sets Session.DatabaseFileIncludesRouteAccountsData to true. The comment there says this is set last so that a failure leaves it false and the next call downloads again. In the reset branch that clears DataTableRecordsDeletePending, it sets the same flag back to false. Nothing records that the database now holds what Build Planogram needs. So the builder path probably either downloads again or refuses to open, even though the route data is already there.

I'll set Session.DatabaseFileIncludesBuildPlanogramData in the same two places, next to the route-accounts flag. That keeps it tied to the same success point and the same reset. It stays false when an exception is thrown. I still need to check that the Build Planogram path actually reads this flag and that no other download sets it. A UI test should log in as manager, choose Route, Main Warehouse and the Dana Reyes route, tap Build Planogram, and check that the City Library row appears.